The test for a mod that references a missing type checks the error popup and that a second load succeeds, but never confirms the broken mod ends up disabled on that second load. The test should pin that down and drop checks that aren't its concern.

In the broken-mod test, a mod named "Bad" fails to load because it references BelnoTor.NoSuchThing. The test checks the popup's modName and error text, then asserts that GameData has no "Steel" ProductDefinition. After that it loads again and checks that loadingModsFailed is false and that loadedMods is exactly "Steel". What it never states is why the second load works. Presumably "Bad" gets disabled after the failure, so I'll assert that disabledMods on the second loader is exactly "Bad". That is the behaviour worth locking in.

The null check on the "Steel" asset between the two loads describes the game data after a failed load. That isn't what this test is about, and it ties the test to cleanup details, so I'll drop it. The final assertion on loadedMods already shows Steel comes back. In the earlier test, which writes a "Tools" mod, the ModLoader returned by Load() is never used, so I'll just call Load() and avoid the unused local.